Generated ticket numbers take their date suffix from the device's current day, even though the increment number comes from the navigation date. A ticket created for another day gets a mismatched date. The date suffix should match the navigation date the ticket belongs to.

Right now the ticket name is assembled from the item name, an increment from _GetNextIncrementNumber that is keyed on navigationDate, and a date string built from DateTime.Today. When a user navigates to a day other than today, the increment is counted against that day's tickets, but the suffix still says today. That produces names that contradict their own sequence and could collide with or confuse today's tickets. The fix is to format navigationDate instead, and to take its Date part so any time-of-day component cannot matter, although "dd/MMM/yyyy" ignores time anyway.

The format stays the same. Invariant culture still gives an English month abbreviation, and the slashes are still stripped, so only the source of the date changes. The comment describing where the date comes from needs to match. A test should fix navigationDate to a day other than today and assert that the suffix reflects that day. For example, an item "X" with a first increment should produce "X-TK001-" followed by that day's formatted date.